After the ReactiveUI upgrade, the file view model that loads file data, downloads a file and resolves its local path no longer builds. It still uses the old single-type command API and sends failures through `UserError`, and neither exists in the newer library.

The view model should build against the current ReactiveUI and keep its behaviour:
- loading starts automatically when a file node with content is set;
- downloads report success or failure;
- the local path still resolves.

Any failure in loading, downloading or resolving the path must still show a readable message with a clear title, so users are not left with silent errors.

Today the three commands `LoadFileData`, `Download` and `GetFilePath` are declared as single-type `ReactiveCommand<T>` and built with `ReactiveCommand.CreateAsyncTask`, which passes an untyped parameter. Their `ThrownExceptions` handlers call `UserError.Throw` with a title and the exception. On the newer ReactiveUI, commands take a parameter type and a result type, and `UserError` is gone. So the view model needs typed commands created with `CreateFromTask`, and it needs another way to surface errors.

For the parameter types I follow how each command is fed. `LoadFileData` is invoked from the `WhenAnyValue` pipeline on `_fileNode`, which pushes a `FileItem`, so it becomes `<FileItem, FileItem>`. `Download` works on a file and yields success, so it becomes `<FileItem, bool>`. `GetFilePath` returns a string path. I make its parameter `bool`, but I still need to check how callers invoke it so the parameter type matches. Every external `Execute`, `ExecuteAsync` or `InvokeCommand` call on these commands probably needs a look. In the new API, `Execute` returns an observable that does nothing until subscribed, and a missed subscription would quietly stop a download.

For errors, the code suggests two options: ReactiveUI Interactions, or the Acr.UserDialogs the class already uses for its progress dialog. Interactions would need a handler registered somewhere to show anything. `UserDialogs.Instance.AlertAsync` shows the message directly, and I keep the old titles as alert titles. The `Download` handler is not async and never awaited `UserError.Throw`, so there I use the synchronous `Alert`. The other two handlers are already async and can await `AlertAsync`. Only `ex.Message` reaches the user now, so inner details are lost. `IsDownloading` handling stays as it is: the `GetFilePath` handler still clears it before alerting. The `ALDEFEN.MobileComponents` import looks unused after this, so I drop it if the build agrees.

A test should pin down several things. Setting a `_fileNode` with positive `Size` must trigger `LoadFileData`. When offline, `LoadFileData` must return the node itself. A throwing task in each command must produce an alert with the matching title. A `GetFilePath` failure must leave `IsDownloading` false. I also want to confirm that alerts raised from `ThrownExceptions` reach the UI thread, since the scheduler may differ after the upgrade.